On the process variables page of the online device setup, the periodic reading of the process values keeps going after the user leaves the page. Cyclic device reads should stop as soon as the page is unloaded, so the device is not polled for a page nobody is viewing.

The view model holds a _cyclicReadTimer and a _pageLoaded flag. The page probably sets the flag and starts the timer when it loads, and the timer callback reads values such as Pv_percentRange, Pv_loopCurrent and Pv_Value. Nothing reacts when the page goes away, so the timer keeps firing and the device keeps getting polled. I will override PageControlUnloaded to clear _pageLoaded and stop the timer with Change(Timeout.Infinite, Timeout.Infinite), then call the base implementation.

I do both steps inside lock(_cyclicReadTimer). The callback probably checks _pageLoaded or re-arms the timer under that same lock, so a tick already running can't restart polling once unload has finished. I still need to confirm that the callback really takes that lock and checks the flag. I stop the timer instead of disposing it because the page can load again and reuse the same timer. A test should unload the page and then check that no further reads are issued. It should also load the page again and check that polling starts again.